The business transaction classes under AlneDex.CommonBusiness.Entities.Events.BusinessTransactions carry long blocks of using directives for namespaces they don't use, such as Message, Security, PSP, Profile, Audit, MetaHelpSystem, Indicators, Querybuilder, and the Vortal.BI reporting namespaces. This clutters the files and suggests dependencies that don't exist. Each file should import only the namespaces it actually uses.

Every file in this Events business-transactions namespace starts with a similar copied header. It pulls in Fenlalio.CommonLibrary.Helpers, a long run of Entities sub-namespaces, EntitiesBase.BusinessEntities, Querybuilder, and in several files Vortal.BI.ReportServer and Vortal.BI.IDataSource. The code probably relies only on Common, Collections, BusinessTransactions, Entities.Common, Entities, EntitiesBase.Helpers, Entities.Communications, System.Transactions and the Enterprise Library Data block. The rest is template leftover. Hiding those directives behind a global suppression would leave the false dependencies in place. Pruning each file on its own keeps the real needs visible, and it is also the first step toward dropping the Vortal.BI project references from this assembly.

The cleanup has to be done file by file, because the headers differ. Some files also use Entities.Events, System.Xml or System.Configuration, and those imports stay. One directive in this file needs a careful check before it goes: a using that looks redundant may still resolve an extension method or a type name that happens to match, so a clean compile of every touched file is the real guard. I will check the Vortal.BI references in the project file too. No behavioural test applies here. A full build, plus the existing tests for these transactions, should show nothing changed.